Two result windows, the MPO and MPOLP views, each format channel rows on their own. Each one divides power, loss and margin by 100 and shows two decimals. Because the same logic lives in two places, the windows can drift apart when one is edited. I want a single shared way to format these rows, with the same output as today.

Right now, `addWavelengthRows` in the MPOLP window builds each row itself. It puts the wavelength label and the channel number first. Then it adds power, loss and margin, each divided by 100.0 and formatted "0.00", then the result. Power, margin and result show as "" when null. Loss is always indexed, because the channel count comes from `loss.Length`. The MPO window's `inputTestResult` repeats the same tail after its channel number and connection map cell. Only the first two cells differ between the two windows.

So I'm putting a protected helper on the shared base window that accepts the two leading cells as objects. It also takes the power, loss, margin and result arrays plus the index. The hundredths comment moves onto the helper. Both windows then call it.

The helper doesn't null-check loss, and that is fine because the callers only loop when loss is non-null. A test should check that 125 still displays as 1.25 and that a null power or margin still gives "".